The parameters of TokenTemplate.Render are called oldDir and newDir, but they fill the FromFolder and ToFolder tags. Readers and IntelliSense users have to guess which argument goes where. The names should match the tags, with rendering left exactly as it is.

Render takes the stored command text. It puts the first argument, wrapped in NEW on both sides, before every closing FromFolder tag. It does the same with the second argument before every closing ToFolder tag. The labels oldDir and newDir describe a before/after relationship that the method never uses. The method only knows about FromFolder and ToFolder. Renaming the parameters to fromFolder and toFolder lines each argument up with the tag it fills. I am keeping the "Dir" wording out because the doc comment and the tags both say "folder".

This is a pure rename. The replacement strings, the order of the two Replace calls, and the null behaviour the doc comment describes all stay the same. The one place it can bite is callers that pass named arguments (oldDir: or newDir:). Those would stop compiling, so I still need to search the project for them. Positional callers are unaffected. A test that checks both tags receive the NEW-wrapped text in the right slots should keep passing, which confirms nothing changed beyond the names.